Long-pressing some items in the scene-built game, such as the bag (kaban), does not open the zoom view, because no zoom view exists for them. Every item or member that names a zoom canvas should open that view, at least showing its plain content with the item's name.

The scene builder makes zoom-view objects under the zooms parent only for the canvases the episode has classes for. The data files items and members under Data/ja give each entry a "canvas" name. When an entry names a canvas with no built object, the long-press has nowhere to go. A hand-kept list of missing names would drift from the data. So I will read both JSON files through MiniJSON and yield every "canvas" value. For each value that zooms.transform.Find does not return, I will add a plain DammyItem object. The check also handles names repeated across entries, and it leaves the views that were already built unchanged.

This needs to run before PlaceManager is wired. The input should probably be checked for entries that have no canvas or a null one, since Find and Obj may not accept that. The play test should long-press kaban and assert that the KakudaiView NameText shows かばん.